The code that handles staff login, profile registration and role setup is hard to follow because of its names. Parameters are called p and p_2. The venue setup record is called enw, a profile-existence query is enw1, a subject tally is enwCount and a new role is obj. Anyone checking which value is the username, which is the password, or which record is being updated has to trace each use by hand. I want descriptive names throughout these routines, matching clean-up in the neighbouring helpers, and no change to how login, registration or role assignment behave.

Today the first Login overload takes (string p, string p_2, bool remember). It looks up the StaffProfile whose Username equals p, hashes p_2 with EncryptPassword and compares the Base64 forms. The second overload takes (string p, bool remember, string p_2) and does the same, but also requires rememberPassword to be true. Only the parameter order tells the two apart, and the names do not say what either string holds. The role setup code loads the Setups row for MVCODE into a variable called enw. It then writes HeadofVenueId, OperatorId, SubjectOfficerId, MalpOfficerId or AccountOfficerId on it, depending on the role name, and reads MalpSourceId into MALPSOURCEID.

The problem is readability, not behaviour. Names like p, p_2, enw, enw1, enwCount and obj carry no meaning. In a routine that copies StaffId into half a dozen setup columns, a reader cannot tell at a glance that enw is the venue setup. I am renaming p to username and p_2 to password in both Login overloads. I am renaming enw to setup wherever it holds the Setups row, enw1 to existingProfiles, enwCount to subjectCount and obj to newRole in the role-creation routine. Related helpers get the same treatment at the same time: GetStaffId's parameters become username and phone, the role lookup's sp and ch become role and roleName, the venue paper list becomes venuePapers, the examiner search variables get real names, and the misspelled noOfMarkingForm becomes noOfMarkingFrom.

I considered going further, for example merging the two Login overloads or pulling the repeated role-to-setup assignments into a helper. The code clearly invites it, because the same pattern of setting a global ID and a setup column appears for each role. But that would change structure and possibly behaviour. I want this pass to be a pure rename that a reviewer can check mechanically, so every expression keeps its shape and only the identifier changes.

The one place a rename is not purely local is a method's parameter names. If any caller uses named arguments such as p: or p_2: for Login or GetStaffId, those calls stop compiling. A call that names only remember explicitly reads the same after the change, since remember keeps its name. I need to search the callers of both Login overloads and GetStaffId for named arguments and update them. Positional calls are unaffected, and overload resolution does not change because the parameter types and order stay the same. The local renames inside lambdas also need care. The query lambdas use u and c as range variables, and none of the new names collide with them or with existing fields such as MVCODE or login_staffid.

Inside the registration routine, existingProfiles still feeds exists and the early return or prompt, exactly as enw1 did. setup's columns are still written only under !exists, and subjectCount keeps the value of subjectList.Count(). Whether subjectCount is used further down still needs a look. If it is not, that is worth noting, but I am not removing it here.

For verification, the build must succeed and the behaviour must be identical. The key cases are a login with a matching username and password (true), a wrong password (false), and the remembered-password overload that still requires rememberPassword. Registering a new profile as head of venue or secretary must still set the matching setup column. Registering an already existing profile must still show the existing-profile message and skip the role flags. Adding a role must still insert the role together with its audit trail row.